The Azure Logic Apps agent still refers to the shared libraries by the old `VALRITO.Libraries` namespace. It does this in using directives, in type aliases, and in fully qualified names such as the `ApiResponseException` used in catch blocks and Polly retry policies. The shared libraries now live under `Gallerel.Libraries`, so the agent needs to point at that namespace everywhere before it can build against them. The agent's behaviour has to stay exactly as it is: the same retries, the same exception handling, the same logging. This matters because otherwise the agent is tied to a library namespace that is being retired.

This controller-style file imports the Azure connection, manager and model namespaces from `VALRITO.Libraries`, along with the common assembly, generic and Collection+JSON namespaces. It also names `VALRITO.Libraries.Api.Exceptions.ApiResponseException` in full in three places. The first is the Polly `WaitAndRetry` policy, which waits 1 s, 3 s and 6 s. The second is the inner catch that logs only a 404 and leaves the dates at "N/A". The third is the outer catch that logs the error for the resource group and application. The agent's own `Gallerel.Agent.AzureLogicApps.*` imports are already correct. The only thing that needs to change is the library root.

I'm doing this as a plain namespace rename and not adding an alias or a shim namespace. An alias would keep the old name alive and spread confusion. Changing the fully qualified exception references in place also keeps the current style, and it probably avoids ambiguity with other `ApiResponseException` types, which is presumably why they were written out in full. I'll put the new using directives in the same order as the old ones so the file's structure stays recognisable.

This has to happen across the whole agent, not just this file. The worker items, the DAL and the settings and thread-sync code also have using directives, aliases (`StandardWorkflow`, `Action`, `Field`, `FieldType`) and inline references. Examples are `Strings.Compare` for skipped repetitions and the `Cache` class used to drop the configuration cache entry. Each of these has to move to `Gallerel.Libraries` together, or the build ends up half-migrated. One edge case matters most: the type handed to `Policy.Handle<>` has to be the same exception type the library actually throws under its new namespace. If it points at a stale type, the code might still compile while the retry policy quietly stops matching. I should also check the project and package references so they resolve the renamed assemblies, and search the whole solution for any `VALRITO` string that is left over.

For tests, a clean build with no remaining `VALRITO` references is the first check. After that, a test should force the workflow lookup to throw `Gallerel.Libraries.Api.Exceptions.ApiResponseException` and confirm three things: it is retried three times, making four calls in total; a 404 is logged while the details page still returns with "N/A" dates; and a failure in the outer path logs the resource group error message and does not let the exception escape.